In the cell-click handler for the department columns (dept_l2_name and dept_l2_code) of the result grid, the locals are hard to follow. The request object is named info2, and the reply from the iqfi08_inq service is named info. A reader can easily mix up which object was sent and which came back. I want the request and the response to be named in a way that shows their roles. Nothing the user sees should change: the messages, the dropdown, and the values filled into the grid all stay the same.

When either department column is clicked, the handler builds an EIInfo with dept_l2_name set to a blank and calls EITuxedo.CallService("iqfi08_inq", ...). It then branches on the reply. If there are zero rows and sqlcode is 0, it shows a "no data" message. If sqlcode is non-zero, it shows the error message. Otherwise it opens a dropdown through GetDropDownChoice and copies the chosen row's name and code into the grid. The confusion comes from the naming: the request is info2 and the reply is info. The reply gets the name that most readers would expect for the outgoing request.

I will rename the request to info and the reply to iBufInfo, and update every reference in the branches and in the two GetColVal calls. I could go further and drop the info3 alias, since it is just the reply under another name. I am leaving it and only pointing it at iBufInfo, so the change stays a pure rename with no change in structure.

The main risk is a missed reference. If the dropdown or the error branch still read the request object, they would see only the blank name column and no service data. I will check each use after the call: the row count, sqlcode, msg, the info3 assignment, and both GetColVal reads. Manual checks should cover three cases: an empty table shows the "no data" message, a service error shows its message, and a normal selection fills both grid cells.